Sync merging hard-codes its own caps: it keeps 10 snippets when neither side has a timestamp, and the last 100 vocabulary words. These numbers are duplicated elsewhere, so a change to the app's snippet or vocabulary limit can leave sync quietly truncating to a different size. Sync should always obey the same limits the settings define.

In SyncData's merge, the snippet fallback applies when neither side has SnippetsUpdatedAt. It concatenates remote then local, de-duplicates by Phrase with ordinal comparison, and keeps the first 10. The vocabulary merge orders words by timestamp, then by key ordinally, and keeps the last 100. Both numbers are bare literals. The settings code probably caps these lists on its own, so the two places can drift apart. The same cleanup is going on elsewhere: VoiceSensitivity, TalkKey and the level cap now read named constants.

I will point these two spots at AppSettings.MaxSnippets and AppSettings.MaxVocabulary, which need to exist as public constants with the current values, presumably 10 and 100. I still need to check whether AppSettings' own trimming uses the same constants. The ordering and tie-breaking stay the same. Tests should merge lists bigger than the caps and check the counts equal the constants, with the first snippets kept and the newest words kept.